The Direct2D 1.1 renderer leaks native COM objects. A DXGI factory is kept alive after the swap chain is made, and the Direct2D device, swap chain and DXGI device are never released on disposal. Geometric-mask layers are also built without explicit content bounds or mask transform. Creating and disposing renderers repeatedly should free every native resource, and layer masks should behave predictably.

At startup the renderer gets a Factory2 from the adapter through dxgiDevice and uses it to create swapChain, then just drops the reference. GetParent hands back an AddRef'd interface, so that factory is never released. Disposal releases d2dDeviceContext, d2dFactory and d3dDevice but never touches d2dDevice, swapChain or dxgiDevice, so those outlive the renderer. The factory is only needed while the swap chain is created, so I release it straight after. For teardown I keep the existing dependency order: context, then d2dDevice, then the D2D factory, then the swap chain and dxgiDevice, and the D3D device last. Each gets a null check like the others, so a half-built renderer still disposes cleanly.

For the mask layer, LayerParameters is a struct, so ContentBounds and MaskTransform default to zero. That is probably an empty rectangle and a degenerate matrix. I set them to RectangleF.Infinite and Matrix3x2.Identity. Other files get matching fixes: gradient stop collections and geometry sinks are released, and brush opacity is kept. A test should create and dispose renderers in a loop and check that live COM objects do not grow.